The arc tool in the image editor's undo handling is unreliable. Undoing an anchor deletion brings back the post-delete state instead of restoring the deleted anchor. Dragging a point sometimes never records an undo step. After a preview ends, the tool keeps a stale "closed" state into the next curve. Undo should return to the state before each edit, and a new curve should start fresh.

In the anchor-delete path, `AddUndo("Arc anchor deleted")` runs only after `anchor.DeletePoint(m_selectedPoint, m_points)` and the follow-up removal from the anchor list. Its own comment admits it captures the state after the delete, so undoing gives back exactly what the user already sees. I'll move the snapshot to just after the early-return guard, before any mutation. The anchor and list changes, `ConvertAnchorsToPoints` and the `ComputePoints` call stay as they are. In the move handler, the first undo of a drag is also gated on `m_clickDownPos` differing from `m_lastMousePos`, on top of `vec.Length > 0` and `!m_beginMove`. That extra check can drop the undo step while the point still moves, probably whenever `m_lastMousePos` isn't current yet. A non-zero drag vector should be enough, so I'll remove the inner check and keep `m_beginMove` to make the snapshot one-shot per drag.

After `m_editor.PreviewEnd(_writeChanges)` the curve, anchors and points are cleared, but `m_isClosed` is left alone. The next arc then starts as if it were closed. I'll reset `m_isClosed` to false alongside those clears. Tests should check three things. Deleting an anchor and then undoing restores it. A drag of even one pixel records exactly one "Arc point moved" step. A fresh curve after a closed one starts open.